Two Wareki date helpers give wrong results. SeirekiToWarekiSlash formats garbage when the input is not a valid date; it should return an empty string instead. The Reiwa fiscal-year calculation gives wrong results for January–March 2020, which belongs to fiscal Reiwa 1.

SeirekiToWarekiSlash calls DateTime.TryParse and ignores the result. Its own doc comment admits that on failure d stays DateTime.MinValue and gets formatted anyway, so bad input produces a meaningless Wareki string. Checking the TryParse return and returning string.Empty is the simplest fix. I am rewriting the comment to match. Callers that relied on the MinValue output probably do not exist, but it is worth a look.

In the fiscal-year method, January–March dates get pushed back one year, then IsReiwa is tested on the shifted date. For something like 2020-02-01, shifting gives 2019-02-01, which is before Reiwa began, so the Reiwa branch is skipped. That is wrong, because the comment itself says this date is 令和 year 1. I will evaluate IsReiwaGannendo on the original date before shifting and OR it into the condition, so the year works out to 2019 − 2018 = 1. Tests should cover 2020-02-01 giving 1, a non-date string giving empty, and an ordinary Reiwa date staying unchanged.